The combo-filling helpers for print settings (the available report list for a group, print quality, and paper source) all require a "selected" value. Callers that are only filling a combo and have nothing to preselect still have to invent one. I'd like each helper to be callable without a selection. The report list should then fall back to its usual first-item behaviour, and the quality and paper-source lists should select their default entry. Existing calls that pass a selection must keep working exactly as they do now.

Today GetList_AvailableDocs takes Selected as a required Integer, between the combo and the optional AddGlobal and SelectFirst flags. Its summary says that when Selected is not in the list, SelectFirst picks the first item. GetList_Quality and GetList_PaperSource take a required enum and pass CInt(Selected) to FillEnum. Every caller has to supply a value even when it only wants a filled combo, and that is the friction here.

I'll make Selected optional in all three, not add overloads. The parameter already sits before the other optional ones in GetList_AvailableDocs, so making it optional keeps the order valid and leaves every existing positional call compiling with the same meaning. VB needs constant defaults, and enum members qualify. For the report list I'll use -1, since real PRINT_Report IDs are probably positive, so "not found" leads to the SelectFirst fallback. For the enums I'll use Quality.Default and PrintPaperSource.Default. I still need to confirm both members exist and that FillEnum lists them, so the default actually selects something.

The edge case is that -1 is also the value of the "<Globální nastavení>" item when AddGlobal is True. With the default Selected, the selection logic probably picks that global item rather than the first report. That seems reasonable, but I need to check the loop in the body to be sure. A test should pin down that a call without Selected picks the first report, or the global item when AddGlobal is set. It should also check that quality and paper source land on Default, and that explicit selections still behave as before. Callers in other modules should be checked for where the shorter call fits.